A monster whose resources drop to zero loses its model and icon. When a later map update refills its resources, the model never comes back, so a live, attackable monster stays invisible on the world map. After a refill, the monster should show its model again.

When a monster has resourceNum at or below 0, Update drops its model and icon every frame, whether or not it is inside the box. It leaves modelInited set, so the in-view branch never loads the model again. InitByJson overwrites type, id and the other fields from the incoming JSON but never touches modelInited. A monster that goes from empty to refilled therefore stays bare for good. I could clear the flag inside Update whenever resourceNum is positive. But Update runs every frame, and the refill happens in exactly one place, so I put the reset in InitByJson instead.

In InitByJson I check before the fields are overwritten. If the unit is already a monster, its current resourceNum is at or below 0, and the incoming resourceNum is above 0, I set modelInited to false. Convert.ToInt32 maps a missing value to 0, so a message without the field does not trigger a reload. The comment in Update should say the flag stays set only until InitByJson brings resources back. A test should construct a monster with zero resources and check that it has no children. It should then send the same tile with resources and check that the crab model child appears.